The file-reading loop in `_elabb` is hard to follow. The variable that holds each element read from the file is named `__subprogram`, which says nothing about its role. A later `switch` wraps its operand in a cast and a "minus zero" that add nothing. I want it to read plainly, with behaviour unchanged.

Today the loop runs while `fileio_end_of_file` is false. Each pass allocates a fresh `mgnat.adalib.Int` into `__subprogram`, fills it through `fileio_read`, and narrows its `all` field to a byte for `input`. The name suggests a subprogram, not the element just read, so I am renaming it to `item` at its declaration and its three uses. I am not restructuring the loop. Keeping the per-iteration allocation and the `(byte)` cast means the bytes delivered for the file stay exactly the same.

The `switch` currently tests `((int)A) - (0)`. Subtracting zero changes nothing. Switching on `A` directly should match the same literal cases, starting with `case 0`, provided `A` is an integral type. I still need to confirm its declaration so that no narrowing or widening sneaks in. The same cleanup drops redundant casts on the `__gnat_set_globals` arguments in the package's initialization. A test should check that reading a file gives the same byte sequence and that each `switch` case returns the same value.